Two things are broken in these controllers. Sorting the customer credit escrow list ascending does not reorder anything, whatever column is chosen. On the cash drawer transaction report page, a postback ignores the submitted form values, and clicking Cancel does not navigate away. Both should behave as users expect.

In the escrow sort, `OrderBy(a => sortExpr)` returns the same string for every row, so every key is equal and the list keeps its original order. `sortExpr` is a property name, so I'll look up that property on `MvCustCrEscrowDto` by reflection once, outside the lambda, and sort on its value for each row. If the name matches no property, I fall back to a null key so the order stays as it is and nothing throws. A switch over known column names would also work, but it has to be kept in step with the DTO. Reflection follows whatever column the grid sends. Values of mixed or non-comparable types could still fail, which is probably not an issue for simple DTO properties.

In the report's postback branch, `model` is never bound before `model.form_button_Name` is read, so the button switch probably never sees a value. I'll call `TryUpdateModelAsync<CashDrawerTransReportVM>(model)` and block on it with `.Wait()`, because this method is synchronous. The cancel case drops the result of `Quit()`, so I'll assign it to `ReturnActionResult` and the redirect actually happens. Tests should check that ascending sort orders rows by the chosen property and that an unknown name keeps the order. They should also check that a Cancel post returns the `Quit()` result.